The product entity exposes its eleven gross-price tiers as GrosPrice0 through GrosPrice10. "Gros" is a misspelling of "Gross". The net-price properties next to them are spelled correctly as NetPrice0 through NetPrice10, so the two families read inconsistently. Anyone searching for "GrossPrice" finds nothing, and the typo spreads into every consumer and test that touches these values.

The properties should be named GrossPrice0 through GrossPrice10. The values must still be loaded from the same tc_CenaBrutto0 to tc_CenaBrutto10 columns, with the same null handling. Callers that reference the properties must use the corrected names.

The business-layer reader fills a product entity from a data reader. For each gross-price column, tc_CenaBrutto0 through tc_CenaBrutto10, it checks the value against DBNull.Value. If the value is present, it converts it with Convert.ToDecimal and assigns it to vrlProduct.GrosPrice0 through GrosPrice10. The entity declares these as decimal auto-properties directly after NetPrice0 through NetPrice10. The only problem is the name. The spelling "Gros" is inconsistent with "Gross" and with the correctly spelled net-price properties.

The fix is a straight rename of the eleven properties on the entity to GrossPrice0 through GrossPrice10. Every reference then needs updating. I'm not adding an alias or keeping the old names as obsolete forwarding properties. These are plain auto-properties inside the project, and a compile-time rename makes the compiler find every remaining use. A shim would only keep the typo alive. If anything serializes the entity by property name, such as JSON output, a grid binding or a report field, the external name changes too. That probably still needs a look before I call this purely internal.

In this reader, the eleven assignments change only on their left-hand side. The column names tc_CenaBrutto0 to tc_CenaBrutto10 stay exactly as they are, because they come from the database schema, not from the entity. The DBNull guards and Convert.ToDecimal calls also stay the same. So a null column still leaves the property at its default, and a present column still converts the same way. I'll be careful that each index maps to its own column. Eleven near-identical blocks are easy to cross by a digit. I'm deliberately not folding the blocks into a loop or reflection here. That would mix a behavioural refactor into what should be a pure rename.

Other places also have to change. The entity declarations need the new names. The product test that asserts 12.3m on vrlProducts[0].GrosPrice1 must point at GrossPrice1. Beyond those, anything else that reads the gross prices needs the same update, probably pricing, export or UI code. A full build will surface each of these as a missing-member error. String-based references such as data-binding member names or reflection lookups will not fail at compile time. I'll search the solution for the literal "GrosPrice" to catch those.

For edge cases, there is no runtime behaviour change, so the only real risk is a mismatched index or a missed string reference. Null columns keep their current treatment because the guard is untouched.

The existing test is the right anchor. It loads products, checks the symbols "A,B", a State of 7m, and Active being true, and checks that GrossPrice1 equals 12.3m. After the rename it should pass unchanged in every respect except the property name. That shows the tier-1 value still comes from tc_CenaBrutto1. Ideally a test would also cover a non-adjacent tier such as 0 or 10, and a null column leaving the property at zero. Those would guard against an index slip in the mapping.